When SAT metadata files are processed, accented letters and ñ in names such as nombre_receptor get stripped, so "Muñoz" becomes "Muoz". Names need to keep those letters. Also, fecha_certificacion is held as plain text while fecha_emision is a date, so certification dates can't be sorted or compared as dates the way emission dates can.

Before parsing, the method reads the extracted file with File.ReadAllText. It runs Regex.Replace with the class [^\x00-\x7E]+ to drop everything outside that range, then writes the result back to rutaArchivo. Anything non-ASCII is lost, and that includes accented letters and ñ in issuer and receiver names. The stripping probably exists to remove stray bytes or marks that break parsing, so I don't want to drop it. I'll widen the allowed class with \p{L} so Unicode letters survive and other non-ASCII characters are still removed. Non-letter symbols and combining marks (\p{M}) still go. So a decomposed "é" would lose its accent, and I can live with that. The comment above the regex needs to say the same thing.

In CreateTblMetadata, fecha_certificacion gets typed as DateTime to match fecha_emision. Whatever fills that column has to hand it a parseable value. I still need to check how an empty certification date is handled, since it may need DBNull. A test should process a metadata file with "Muñoz" and check that the name comes through intact. It should also check that fecha_certificacion holds a DateTime.